The TestResult enum is being changed to use all-uppercase member names, such as PASS, FAIL, INCOMPLETE and NA. This power transfer phase test file still uses the old mixed-case names Pass and Fail, so it will not build once the enum changes. It needs to use the new names so the project builds and every test case reports results the same way. The verdicts it gives must not change. FM stays FM.

This file sets results in three places. The first is the multi-ADC check. It takes at most 1000 data packets and gives Pass when the count reaches 1000, otherwise FM. The second is the ADT header check, which gives Pass for an even first header byte. For an odd one it gives Fail, adds a mapping and stops at that window. The third is the summary block, which compares odd.TestResult with TestResult.Pass before it writes the "All logged ADT data packet have an even header" description and the overall mapping. All three use the old member names. Once the enum is renamed they no longer compile, so each one moves to PASS or FAIL.

I could keep the old names as aliases on the enum so files like this one need no edits. I'd rather not. Two names for the same value make reports and ToString output depend on which name the runtime picks, and the other test files that change alongside this one are moving to the new spelling anyway. So I rename in place and change no logic. FM is not part of the rename here, and Invalid still appears unrenamed in another file, so I leave both alone. Other test files in the project probably still use the old names, and I need to check them so the build is clean.

The comparison in the summary matters most. It has to use PASS so the summary keeps firing exactly when no window failed. A test should confirm that 1000 data packets give PASS and 999 give FM. It should also confirm that an even first header byte passes, that an odd one fails with its mapping, and that the summary description and mapping appear only when every window passed.